The move stick's press and drag handling is hard to read and review. Its local variables have meaningless names like num, num2, num6 and vector. Its press handler compares the pressed state against a flag that is always true. Anyone tuning the joystick, or checking why the ship's speed factor comes out as it does, has to work out what each number stands for. I want the same behaviour with descriptive names and no redundant flags, so the clamping and speed-factor maths can be understood at a glance.

OnPress caches the player ship and the current planet if they are not set yet. It then branches on the press state in a roundabout way. It sets a local flag to true, copies state into flag2, and handles release when flag2 is false. Otherwise it calls MoveShip when flag2 equals flag. Since flag is always true, that second test is just "state is true". Release turns off acceleration and puts the indicator back at the centre. A press moves the ship.

The drag code works the same way. It converts the knob's world position back to a screen point held in a variable called vector. When distanceFromImage is set, it clamps that point to a box around vBackgroundPivot. The four edges are num through num4. It takes half the box width as num5 and divides the absolute x and y offsets from the pivot by it, giving num6 and num7. The clamped sum of those two becomes the ship's move speed factor. Otherwise it takes the screen distance from the pivot as num8 and caps it at maxDistance. It moves the knob along the normalized direction by that distance and sets the speed factor to num8 / maxDistance. The logic is fine, but none of the names say what they hold. The existing comments already have to explain that num5 is half the width.

I am only renaming and simplifying. vector becomes knobOnScreen, and the four edges become right, left, top and bottom. num5 becomes halfWidth, num6 and num7 become offsetX and offsetY, and num8 becomes knobDistance. In OnPress I drop flag and flag2 and test state directly. I keep the second branch as an explicit `else if (state)` rather than a bare else. It reads as the mirror of the release branch and matches the old two-branch shape exactly. I update the comment that names num5 so it refers to halfWidth. The other comments, the ones about maxDistance, normalizing a zero vector, and the shield-sphere projection, stay as they are.

I am deliberately not fixing oddities while renaming. The vertical offset is divided by halfWidth, not by a half-height. That is what the code does now, and the comment says the offset is measured against half the width. Switching to a half-height would change the speed factor for non-square backgrounds, so that belongs in a separate, intentional change if anyone wants it. The same goes for the drag path, which assumes playerShip has been cached by an earlier press. I leave the ordering alone.

Nothing else should need to change. All the renamed identifiers are locals, and fields like vDelta, vMoveDelta and vBackgroundPivot keep their names. Other code probably does not reach into these locals, but a quick search for references to MoveStick costs little.

A test should show that behaviour is identical. With maxDistance at 100, a finger 150 px from the pivot should give a speed factor of 1, and one 50 px away should give 0.5. A finger exactly on the pivot should leave the knob at the centre. In box mode, a point beyond the right edge should clamp to that edge. Releasing should disable acceleration and zero the indicator's local position, and pressing should still reach MoveShip.